When the registration consent HTML is loaded, the base text size is held in a local variable named `fontSizePercentage`, but it holds an absolute size (14, 16 or 38), not a percentage. The misleading name invites wrong edits. Rename it so it describes what it holds, keeping rendering exactly the same on every platform.

In the consent-loading code, `fontSizePercentage` starts at 14. On iOS it becomes 16 on tablets and 38 otherwise, and it is then passed to `UtilityHelper.FormatHtmlHeader` in both the dark-theme and the light-theme branch. The comment above it already says "base text size", so the value is a size. Calling it a percentage could lead someone to scale it or pass it to something that expects a ratio. I am renaming it to `fontSize` everywhere it appears. I am not changing the values, the platform and idiom checks, or the theme branching. I will leave `FormatHtmlHeader` alone. How it reads its third argument still needs a look, but a rename of a local cannot affect it.

This is a pure rename, so behaviour should not move. This fits the related cleanup elsewhere, which inlines single-use locals and renames `base64Stream` to `imageBytes` in the image download path. A test that catches a slip here should check that the formatted HTML header gets 14 on Android, 16 on iPad and 38 on iPhone, in both themes.